The ST editor (window 239) needs to ask the device analyzer proxy about index modification, and today it cannot. It needs to know whether a device such as "D100" with a local "Z2" ends in a local index register, and the same for either side of an extended device like "U3\G100". It also needs the kind of the device itself, without its index suffix. Without these answers the editor cannot check or classify index-modified devices correctly.

The proxy already gives a device's kind through GetDeviceKind and exposes a LocalPrefix. It has nothing that looks at a trailing index modifier, so "D100Z2" is probably classified as a whole string and not as its base device. I add the three queries in a new partial CDeviceAnalyzerProxy, in the same namespace, so the existing code stays as it is. A regex anchored at the end, with LocalPrefix escaped and case ignored, matches the prefix, an optional "L" and "Z" with digits. The match counts only when it starts after position 0, because a bare "Z2" is an index register and not an index-modified device. GetDeviceRawKind uses the same pattern with the local prefix optional. When the suffix sits past the start, it cuts the suffix off and asks GetDeviceKind about what remains. Otherwise it passes the whole string, so "Z2" alone still gives the index kind.

For extended devices I split at the first backslash. If there is no backslash, or one at the very start or end, the answer is false. Otherwise the answer is true when either half ends in a local index. Null input counts as empty, and inputs are trimmed. Tests should cover "D100" with a local Z suffix, a plain Z suffix without the prefix, a bare local index, mixed case, both halves of "U3\G100" forms, malformed backslash positions, and the raw kind of an indexed device compared with its base device. The ST code that calls these queries still has to be wired up.